In the hosted game, the back key in the lobby does nothing useful. The quit dialog exists only as a bare tagged object, with no labels or buttons. Pressing back should open the "Do you want to quit the game?" dialog and pause the game. Its quit button should end the game, and the host's run should stop with it.

Today the host's startup code makes a root named "ApplicationQuit", tags it, and adds ApplicationQuit to it. Nothing else is built. The ApplicationQuit component expects QuitPanel, QuitNotice, QuitDiscription and the game description fields to point at child objects, and ApplicationQuitButtonEvent tells the buttons apart by name. With none of those children present, the back key has nothing to show and nothing to click. I'll move the construction into a QuitDialog helper alongside the lobby builder. It creates the root and tag, the labels via LobbyLabel, and the four buttons (QuitButton, CancelButton, FlyingPandaButton, SkyBangbangButton), each with a BoxCollider and ApplicationQuitButtonEvent. The startup code then calls that helper instead of building the root itself. The lobby builder's call to QuitDialog probably needs a look so the dialog ends up built only once.

Quitting also has to end the host. The console loop gets a check on Application.isQuitting so the run stops after the game asks to quit. The test enters the lobby and presses and releases Escape over two steps, since the key is probably read on release or edge. It then checks the notice text, checks that Time.timeScale is 0, clicks QuitButton, and asserts Application.isQuitting.